The enemy scripts use throwaway field names that hide what the fields are for. In the necromancer script, `temp` is an animation-phase flag that says whether the current sprite cycle has started. `temp_rotation` says whether the follow path is being walked forward or backward. The inspector header also reads "Adnroid Achievement". Anyone reading or tuning these enemies has to reverse-engineer the meaning of each field. I want these fields to carry descriptive names across the enemy scripts and the header typo fixed. Gameplay, animation timing and path-following must behave exactly as they do now.

In the necromancer script, `temp` is an int that every animation routine checks first: walk_, hurt_, create_skull_animation, create_three_skull, create_skeleton_animation and Death. When it is 0, the routine resets `index` to 0 and bumps `temp` to 1, so a fresh state always starts at frame 0. When a cycle reaches its last frame, walk_, hurt_ and both skull routines set `temp` back to 0. The tap handler also zeroes it before setting `chancter_state` to -10, which makes Death start from frame 0. The field is really "has this animation begun". The name `temp` hides that, and the comment in walk_ has to explain it. `temp_rotation` in roatation_angle chooses the direction: while true it advances `follow_index` toward 27 and then flips to false; while false it walks back down toward 1 and mirrors x.

There is no bug here, only readability. I'm renaming `temp` to `animation_phase`, since it stores a phase counter and not just a bool. I'm renaming `temp_rotation` to `follow_forward`, because true means stepping forward through `follow_on`. The field keeps its type, its initial values in Start, and every comparison and assignment. Only the identifier changes. The walk_ comment gets reworded so it names the new field.

The header string "Adnroid Achievement" becomes "Android Achievement". The attribute is cosmetic and only shows in the inspector. `Game_center` is untouched, so serialized references on prefabs should keep resolving. Renaming private, non-serialized fields like `temp` and `temp_rotation` also shouldn't disturb serialized data. I'd still glance at whether any of them carry `[SerializeField]` before assuming that. They are private without attributes here, so Unity doesn't serialize them.

The same `temp` pattern appears in the sibling enemy scripts: rock_script, sprite_player_cs, necromen_script and golem_script. Renaming consistently means all of them get `animation_phase`, so one convention covers the project. golem_script has `index_temp`, which is really accumulated damage. Each hit adds 2, and the walk frames are capped by it, so `damage_index` fits. rock_script has a local `tempo` in its random drop roll, which becomes `random_for_guts_drop`, and its comment has to follow. rock_script also carries the same header typo. sprite_player_cs initialises its phase to 1 rather than 0, and I keep that; only the name and comment change. I also considered merging the repeated "reset index on first frame" block into a shared helper. That would change structure across many scripts for no behavioural gain, so I'm keeping this to pure renames.

Edge cases are mostly about missing an occurrence. Any leftover `temp` won't compile once the field is gone, and the compiler catches that. The real risk is a local variable named `temp` somewhere in these classes that would quietly shadow or collide. I'll search each file for stray uses before finishing. roatation_angle's branch structure, the `else if (!follow_forward)`, and the bounds 27 and 1 stay exactly as they are.

Verification is behavioural equivalence. A play-mode check should confirm that a necromancer starts walk, hurt, skull and death animations at frame 0. It should confirm that hurt returns to state 1 after its last frame, and that the follow path still ping-pongs between index 1 and 27 with x mirrored on the way back. Golem damage should still kill on the fourth hit. The inspector should show the corrected header with the `Game_center` reference intact.